When a welded olet (horizontal direction) cannot be taken off the main pipe, for example because the routing offers no tap point, the outlet command still reports success. The caller then carries on as if a fitting had been placed. It should report failure and leave both pipes exactly as they were, so the user and any follow-up steps see what really happened.

In the outlet-creation routine, the try block ends by setting retObj = true unconditionally, after the tee and flange lookup. Any path that gets through without throwing is therefore reported as success, even one where no fitting was made. I'll remove that blanket assignment so the return value only says true when an outlet really exists. Where retObj does get set to true on the real creation path still needs a look. The arm-over catch blocks have a related problem: they roll back and set the "armover_error" string, but leave success at whatever value it already had. I'll set success = false there too, so a rolled-back transaction is never reported as a success.

The test should pin down the failing case end to end. The setup is a 50 main pipe from (0,0,0) to (10,0,0) and a 25 branch from (4,2,0) to (4,6,0), with a pick point at (4,4,0), WeldedOlet and Hori. The call must return false and leave no fittings. Only the main and branch pipes should remain, in that order, so nothing is split or added. The branch start and the main end should also be unchanged, which proves nothing was trimmed or moved.